Avatar items that a student claims or buys before their stored purchases have been downloaded can wipe out what they already own. A purchase made early is saved on its own and overwrites the stored list. When the download arrives, it replaces everything held in memory, so the new item disappears too. Even a simple ownership check can write an empty entry over real data. Purchases made at any time should end up stored together with the ones already saved, across every item type, and checks should never erase anything.

In this manager, `_purchases` is a dictionary from item type to a list of ids. Right now every path that changes it writes straight through `_studentDataProvider.SetValueAsync`, whether or not `_isDataDownloaded` is set. That covers `CheckIfPurchased`, the second lookup that returns -1 for an empty type, `MassPurchase` and `ItemPurchased`. The download handler assigns the received dictionary to `_purchases` outright, and the comment there says so: types missing from the download are gone afterwards.

That gives two ways to lose data before the download lands. The early write sends whatever small dictionary we hold, such as one type with one id or a few empty lookup types, and it replaces the stored value. If the download comes back first, it throws away the ids we added locally. If the write lands first, the stored ids are gone. A lookup alone can do this, because it adds an empty list and saves. Once the dictionary has been replaced, a type we had seeded can also disappear. A later `ItemPurchased`, which indexes `_purchases[type]` directly, would then probably fail. I need to check where types get seeded before I can be sure.

My fix is to hold writes until the download has happened, then merge instead of replace. In all four places, the save runs only when `_isDataDownloaded` is true. In the download handler, I first note whether any list we hold is non-empty, meaning something was claimed or bought early. Then I walk the stored dictionary. For each stored type, I add the key if we don't have it and append only the stored ids we don't already have, using `FindAll` against our list. Types we hold that the store lacks stay as they are. After setting the flag, I save the merged dictionary once, but only if there were unsaved ids. Empty lookup entries alone don't justify a write.

I considered a different fix: keep replacing on download and save again afterwards. That would still drop the local ids, since the replacement would have erased them. Queuing each early call and replaying it later would work too. But the held dictionary already is that queue, and a union of ids is order-independent, so merging is simpler.

Some edge cases to check. If the download succeeds with a null value, nothing is merged, but early ids still get saved because the check runs before the null test. If the download fails, the flag stays unset and nothing is saved. Early ids stay in memory only and every later purchase also stays unsaved, which is worth a note in the handler comment. Merged lists keep our ids first and the stored ones after, with no duplicates. After the download, `ItemPurchased` still saves only for a new id, and `MassPurchase` still saves once per batch even if nothing was added. Callers of `_onDataDownloaded` now see the seeded types still present, so I'll rewrite the comment that said they were dropped. The comments on `MassPurchase` and `ItemPurchased` should mention the deferral too.

A test should go through the real cloud path. Log in, write a stored file holding `{"Hair":[1,2]}`, resolve `AvatarCustomizationPurchaseManager`, and call `MassPurchase("Glasses", ...)` with id 0 before the cloud answers. Then step until the file mentions Glasses. It should prove that Hair still holds 1 and 2 and Glasses holds 0, which is exactly where the early save and the replacement used to collide. Then call `ItemPurchased("Logo", 75)` after the download and check that 75 reaches the file, confirming that post-download purchases still save directly.